The view-model calls to the busy-work helper wrap each method in an explicit, verbose delegate construction, such as new Func<Task<ResponseResult<int>>>(...). This hides what is being run and adds noise. The calls should read plainly while behaving exactly as before.

In the lab booking view model, Update and Add pass UpdateLabBooking and AddLabBooking to DoBusyWork through a hand-written new Func<Task<ResponseResult>> or new Func<Task<ResponseResult<int>>> wrapper. That only spells out the delegate type that C# can infer from a method group. The login view model does the same thing around an async lambda. I want to pass the method group or lambda straight through. I am not changing DoBusyWork's signature. The one risk is overload resolution: if DoBusyWork has overloads, for example one taking Func<Task<ResponseResult>> and a generic one taking Func<Task<ResponseResult<T>>>, the compiler has to pick the same one it picks now and infer T correctly. I still need to check this for each call site.

Related cleanup elsewhere, such as returning the awaited DeleteBorrowRecord result directly instead of through a temporary, follows the same idea. Behaviour must not change. A test should pin down that the busy flag is still raised and that the Error and Data results of Update and Add still reach the same Messenger handling.